Chargers do not fall. When EnemyManager brings a charger back in at a screen edge, it can come back at any height, and then it stays up there where the player's shots cannot reach it. Chargers should fall and meet the ground the way walkers and creepers do: stand on it, move along it and stay within reach of the player's fire.

In the stage setup, walkers and creepers are built through Walk, which gives their Rigidbody2D a gravityScale of 1 so they fall and land. The Charger (TypeC) is made with MakeEnemy alone, so it keeps whatever gravity the default enemy has, which is probably none. Once EnemyManager puts an off-screen enemy back at an edge at an arbitrary height, a charger hangs at that height. The smallest fix that fits the existing code is to build the charger through Walk as well, instead of adding special height handling to the respawn code. That keeps the ground rules for every walking kind in one place. The comment on Walk should name chargers along with walkers and creepers.

The tests need to follow. The TypeC row in the theory that starts at (-7, 1) still expects the old flat path, ending at (-5, 1) after 330 frames. With gravity it should instead drop straight to the ground, ending at (-7, -3) after 60 frames. The comment above that theory should list chargers among the kinds that fall. I also want a new test that places a charger at (0, 8) and runs one frame. It should check that the charger's |x| equals the camera's half-width (orthographicSize times aspect), which means it was moved to an edge. It should then check that y reaches -3, within 0.05, in no more than 120 frames. That pins down both the respawn and the fall to the ground.